The insight download command accepts a zero or negative value for --rev and --iterations, even though both must be at least 1. Such values should be rejected up front with a clear range message, before anything is downloaded or any output file is written.

Today the revision and iterations options are validated with MinLength(1). On an int option that looks like a string-length check on the text, not a check of the number. It probably lets "-i 0" or "-r 0" through, and the command then goes on with a nonsensical count. What I want is a numeric lower bound of 1, and Range(1, int.MaxValue) expresses that directly. There's no natural upper limit, so int.MaxValue is the cap. For revision I keep the existing "cannot be lower" message. Iterations gets the default message, which should read "The field --iterations must be between 1 and 2147483647."

The test is a download run with "-i 0" and an output path given. It must exit with 1, its output must end with that exact message, and the output file must not exist. The -r option needs the same check, and the required-option checks should keep working as before.